The Activity admin pages, including the activity-settings data component, spell out namespaces inline in some places and not others. In this component, Variant, Color, TableState and InputType are written with a MudBlazor. prefix, and the error logger with a Serilog. prefix, while MudButton, MudTable and TableData right beside them are not. The result is noisy, inconsistent code that is harder to read and review. Please tidy these references into the short form the rest of the component already uses. Rendering, editing, data loading and error logging must behave exactly as they do now.

This component builds its UI by hand with a RenderTreeBuilder. It renders a MudButton that adds an item and a MudTable of ActivitySetting rows loaded through ServerReload2. Its row-editing template uses AddTextField helpers for the number, name and limit-count columns. The naming is mixed. MudButton, MudTable<ActivitySetting>, MudTextField<T> and TableData<ActivitySetting> are written bare, which means MudBlazor's namespace is already imported. Yet the Variant and Color attribute values, the TableState parameter in both the ServerData delegate type and the ServerReload2 signature, and the InputType values and parameter of AddTextField all carry a MudBlazor. prefix. The catch block in the copy routine also calls Serilog.Log.Error instead of Log.Error.

The cause is style, not a defect. The prefixes add nothing the compiler needs where the namespace is already imported, and they make a reader wonder whether something other than MudBlazor's type is meant. Sibling components in the same Activity area are being cleaned up the same way. Their MudTable<BrabeTia.Models.SignUp.ActivitySetting> and SignUpDetail declarations become the short type names, and System.Globalization.CultureInfo and System.DateTime lose their prefixes. So I want this file to read the same way as those.

I am choosing to drop the prefixes and lean on using directives. The alternative would be per-type aliases such as using Color = MudBlazor.Color. That is only worth doing if a real name clash exists. Adding aliases pre-emptively would just move the noise to the top of the file. If the build reports an ambiguity, I will fall back to an alias for that single type rather than restoring the full prefix everywhere.

The edge cases are about ambiguous short names. Color and InputType are generic enough that another imported namespace could also define them, for example a drawing or HTML-related namespace. Log is also a common type name. MudBlazor is evidently imported already. I still need to check that a using Serilog directive is present in this file, because another Activity file in the set has one, but I should not assume this one does. If it is missing, I add it. I also need to make sure no other imported namespace declares a Log type, or the bare call becomes ambiguous or binds to the wrong thing. Variant is worth the same check.

Nothing else has to change alongside this. The attribute sequence numbers, attribute names, the EventCallback wiring, the ServerReload2 query that looks up the ActivityKey and pages ActivitySetting with AsNoTracking, and the dialog shown on copy failure all stay as they are. The only edits are the spelling of type and member references. The signature of ServerReload2 keeps the same parameter and return types, so the Func delegate still matches it.

For testing, a clean build with no new ambiguity errors or warnings is the main check, since every reference should resolve to the same symbol it did before. Beyond that, a quick render test or manual pass should confirm a few things. The add button still renders filled and in the primary color. The table still loads rows for the activity's key. The text and number editors still bind back to ActivitySettingNo, ActivitySettingName and LimitCount. A forced failure in the copy path should still write an error log entry and show the "失敗" message box.